In DistributeWater, the local flag `waterWasMoved` holds true when no water lies on a locked place position, which the name doesn't convey. A comment has to warn readers. The variable should be named for what it actually means, so the success check reads honestly and nobody misreads it.

Right now DistributeWater sets its water start positions, creates a river, adds bridges, and then assigns the result of CheckWaterPlaceCollision to `waterWasMoved`. A comment explains that, despite its name, the flag is true when no water sits on a locked place position. The water counts as successful only when `bridgesLegit` and that flag are both true. The logic is fine; the name suggests something about moving water that the value doesn't mean. Renaming it `waterClearOfPlaces` matches what it holds, and the apologetic comment can shrink to a short plain statement. Renaming CheckWaterPlaceCollision as well could help, but its callers may reach beyond this method and that needs a look first, so I leave it alone.

This is a pure local rename. The initial false value, the assignment, and the `&&` condition stay exactly as they are, so behaviour doesn't change. The same kind of cleanup is happening in the Bjorn unlock rule and the mouse position code. No new test is needed beyond confirming that existing level generation results are unchanged.